Several gameplay scripts use misleading or misspelled names. In BulletAdmin, a method called Item() only fetches the bullet pool, which reads as though it concerns the Item class. Bullet locals are named img, and there are typos like "rigth" and "Satr". These should be renamed so the code says what it does, with no change in behaviour.

In BulletAdmin, OnInitFirst calls a private method named Item(). All it does is take the "Pool_Bullet" path and fetch the pool with Singletons.Get<Pool_Comp>, storing it in bulletPool. BulletCreate decrements bulletNum, calls Item() again, takes a Bullet from the pool, and resets its local position and scale. The name Item() is easily confused with the Item component that Bullet uses on collision. The local img suggests an image, not a bullet. So I'll rename the method to GetPool(), and I'll also update its comment, which explains that a repeated call returns the same pool because the lookup is keyed by name. The local becomes bullet.

The same cleanup applies elsewhere. PagodaParent's BulletCreate actually builds tower pieces, so it becomes PagodaCreate, and pointSatrV3 becomes pointStartV3. Yu's rigth/dsRigth become right/dsRight. Item's PlayerDiamonds/PlayerAmin become PlayDiamonds/PlayAnim, and every caller in Bullet has to follow. Since these are public, I still need to check scene or inspector references and any other callers. Nothing should change in behaviour, so the project compiling and play looking the same is the real check.